The cloud-drive receiver can hang forever on its input folder. It keeps re-listing the folder until it is empty, counting on each processed file being moved or deleted. If the drive refuses a move or delete, the file stays where it is, the failure is ignored, and the same file gets picked up again on every pass. One example is a name that already exists in Zalsaria_Processados, which the drive rejects with a 409. A move or delete that fails should end the run and report the drive's error to the caller, so a stuck file cannot keep the receiver spinning.

Today funcProcessMainFolderAsync re-lists the folder until a listing comes back empty. It relies on the per-file step to take each item out of the folder. That step sends the file to Zalsaria_Processados, a configured folder, Zalsaria_Com_Erro or Zalsaria_Invalidos, or deletes it when the action is DELE. Each of those calls awaits funcMoveFileAsync or funcDeleteFileAsync and throws away the clsReturn they produce. When the drive refuses, for instance with a 409 because the target name already exists, the loop never hears about it. The file is still there on the next listing and gets processed again without end.

My fix is to merge each move or delete result into varclsReturnFunc with AddRange, so the drive's error becomes part of the file's outcome. The loop should then stop on that error, as the updated summary says. I still need to confirm the loop checks HasError after each file rather than only at the end. I'm not going with a retry counter or a set of already-seen names, because that would hide a real drive failure instead of reporting it. In the error branch, varclsReturnFunc already has an error before the move to Zalsaria_Com_Erro, so merging keeps both messages and the original cause is not lost.

A related issue is that the Graph parentReference.path arrives looking like "/drive/root:/Pasta%20A". funcFixCloudFolder needs to turn that into the plain, unescaped folder name so folder comparisons and targets line up. A test should run the receiver twice against a fake Graph server with the same XML. The first run should succeed and leave the file in Zalsaria_Processados. The second should finish within a timeout and carry "409" in its messages rather than hanging.